The test suite repeats the same setup in several places. Opening the map by building the MapScene object, a level with a waiting exit task, and log capture are each written out in more than one test file, and some files import namespaces they no longer use. I want one shared copy of each helper so the setups cannot drift apart.

In SocialTests, the map setup creates a "MapScene" GameObject with a MapScene component, loads the "MapWindow" prefab into MapWindowPrefab, runs two frames, and then reads the CommonGUI under Singleton.UI.MapWindow. ProgressionTests has the same code as its private OpenMap, plus a BootToMap wrapper. PlayerTests keeps its own PlayLevel next to CombatTests' version. The plan is to move the map helpers into one public place, MapTests.OpenMap and MapTests.BootToMap, and make CombatTests.PlayLevel public so it returns Scene.Player. Every caller then goes through those. I am not adding a base class, because these are static helpers in separate xUnit classes.

SocialTests does not use System, so that import goes. The same cleanup applies to the other files that drop System.IO or System.Collections.Generic. No test behaviour should change. The existing social, progression, player and combat tests should pass as they do now, which shows the shared helpers match the copies they replace.